Three test classes (renderers, scenes, components) each declare their own fake IApplicationTime clock. Each also repeats the same swap-in, try/finally and restore of the host's clock around the body. The copies have already drifted apart in which members are settable. Tests that need a test-controlled frame clock should get it from one shared place, with the host's clock always restored afterwards.

Right now RenderersTests has a nested Clock with a settable FrameTime and a FrameInterval fixed at 0. ScenesTests has QuarterSecondFrames with the interval hard-coded to 0.25, and ComponentsTests has yet another Clock. Each test casts Application.Window.Impl to UnoRuntime.AppHost, keeps the window, and calls Application.ProvideStaticImplementation with its clock. It then restores the host in a finally block. That is three copies of the same delicate dance, and forgetting the restore would leak a fake clock into later tests sharing the GL thread.

I'll put one Clock class on the GLThread helper, with settable FrameTime, FrameInterval and FixedInterval, which covers every existing use. Next to it goes a WithClock(clock, body) that does the swap and the guaranteed restore. A plain helper suits the existing lambda style better than an IDisposable scope would. ComponentsTests' WithApp signature changes to take GLThread.Clock. The callers must still run inside GLThread.Run, because WithClock runs on the current thread. The existing assertions (rows 12 and 25, and the 0.25 s animation samples) should pass unchanged.